The event log search only honours the priority and message criteria on the template. Machine name, severity, start date and end date are ignored, so any search that uses them returns entries that do not match, and users have to scroll through the whole log to find anything. The search should filter on those fields as well. An end date should include that entire day, and any empty criterion should be skipped.

The query over eventTracker.XLogMSLog filters on two fields today. A null Priority or an empty Message each switches off its own filter. The Message match lowers both sides so it ignores case. Results are ordered by LogID descending. The template already carries MachineName, Severity, LogDateStart and LogDateEnd, but the where clause never reads them, and that is why those searches return too much. I'll give each new field the same guard pattern as the existing ones, so an empty template still returns everything. MachineName and Severity compare by exact equality; whether that is the right choice, rather than a case-insensitive compare like Message, depends on how the UI supplies those values, and I still need to check that. LogDateStart is an inclusive lower bound on Timestamp.

The end date needs care. A user picking a date means "through that day", but a plain Timestamp <= LogDateEnd at midnight would drop everything logged later that day. So I compute logDateEnd outside the query as LogDateEnd.Value.Date.AddDays(1) and compare strictly less than. Doing this before the query keeps the date arithmetic out of the LINQ-to-SQL expression. The comment above the query should say that every empty criterion disables its filter. Tests should cover an entry at 23:59 on the end date being included, an entry at midnight the next day being excluded, a start bound that is inclusive, null dates applying no bound, and MachineName and Severity matching exactly.